The native-binding worker classes (XaEndRunnable and the other local runnables) are declared under the Messaging.local namespace. Their IKVM metadata, such as the EnclosingMethod attribute, refers to com.ibm.mq.jmqi.local.LocalMQ. Because of this mismatch, the types don't sit alongside the rest of the jmqi local layer. They should live in the com.ibm.mq.jmqi.local namespace, so that type names resolve consistently across the library and runtime lookups by name agree.

Right now XaEndRunnable is declared in Messaging.local. Its Connection and Owner fields are typed with fully qualified names, global::Messaging.local.LocalHconn and global::Messaging.local.LocalMQ. Sibling classes such as BufferMessageHandleTask carry an EnclosingMethod attribute that names "com.ibm.mq.jmqi.local.LocalMQ". So the metadata already assumes the com.ibm.mq.jmqi.local package, while the C# namespace says something else. Anything that maps between the Java-style names and the CLR types will disagree about where these classes live. The straightforward fix is to rename the namespace to com.ibm.mq.jmqi.local and rewrite every global:: qualified reference to match. Adding a using alias or a forwarding type would not help, because the references are fully qualified with global:: and the metadata strings already expect the jmqi name.

This can't be done one file at a time. LocalMQ, LocalHconn and LocalHobj have to move too, along with every runnable that references them: XaForgetRunnable, MqstatRunnable, MqsubRunnable, BufferMessageHandleTask and probably more. Any leftover Messaging.local reference will fail to compile, so a full build is the main check. A test should confirm that these types resolve under com.ibm.mq.jmqi.local, for example that typeof(XaEndRunnable).Namespace equals that name. I also need to look for any reflection or string lookups elsewhere that still use the old namespace.